In the form's setup code, a local variable holding the geofence view list has an underscore-prefixed name, like the class's fields such as _geoItemsPanel. Readers can mistake it for a field. It should follow the local naming convention, with behaviour unchanged.

Right now the setup code reads MessageViewFactory.GeofenceViewList into a local called _geoMessageViews. It checks that the local is not null and has a Count above zero, then loops over each GeoMessageView zone. Only the name is wrong. The underscore prefix is what this class uses for fields like _geoItemsPanel. Someone reading the loop could assume the list lives on the instance and is shared between rebuilds, but it is fetched fresh each time. The fix is to rename it to geoMessageViews in its declaration, the null and count check, and the foreach.

I could promote it to a real field so the name becomes accurate. Nothing outside this block uses it, though, so a local stays the right scope. I should still check that no member named geoMessageViews already exists, because a new local with that name would hide it. No other file needs changes. This is a pure rename, so there is no new behaviour for a test to cover. A clean build and the existing geofence view tests passing are enough.